When "MaxEarning" is 2, the time stored when the game ends comes from the clock since app start, not from when the level began. A run that started after time spent elsewhere reports an inflated duration. The stored "time" should reflect only the time spent in the current level.

In GamePlayScript, when MaxEarning is 2 the timer is never paused or resumed. SetGameOverWithCrash then falls back to (int)Time.time for lastScore, and that value is what ends up in the "time" pref. Time.time counts from app start, so any time before the level load leaks into the result. Switching to Time.timeSinceLevelLoad measures from the level load. It is scene time, so it should also stop while timeScale is 0, which fits the pause semantics. The comment near the MaxEarning check also has to name the new source.

The existing test hides the bug because it asserts against Time.time itself, and it loads straight away, so both clocks agree. I'll wait one second before "load 4" so the clocks diverge. Then I'll assert the literal "3 sec", matching the three seconds waited after load, and rename the test to describe the level time.